The WinUI forms under Telbelor.WinUI.Forms rely on the bare name DataSet wherever they fill combo boxes and grid value lists: warehouses, product groups, products, customers, users, kitchens and so on. That short name can no longer be trusted to mean the ADO.NET data set. It can collide with another type of the same name, which breaks the build or binds to the wrong type. Every one of these spots should refer unambiguously to the standard System.Data data set, so the project compiles again. The forms must keep loading and binding exactly as they do now.

Across this form, each cascade of combo boxes follows the same pattern. It declares a local of type DataSet, creates it with new DataSet(), then overwrites it with the result of a data-access call such as m_AnbarDA.FindAllAnbar(), m_ProductMainGroupDA.FindAllMain(), m_ProductSubGroupDA.FindAllSub(...) or m_ProductDA.FindAllProductKolli(...). It then binds the combo to a named table like "Anbar", "ProductMainGroup", "ProductSubGroup" or "Product". The same pattern repeats in the load paths, in the main-group and sub-group change handlers, and again further down the file. Many other forms in the namespace do the same thing for customers, users, kitchens, expense centers, locations and the Sarfasl accounts.

All of these sites write DataSet unqualified and depend on a using directive for System.Data. That only works while nothing else called DataSet is visible. A type with that name in an enclosing namespace would win name lookup outright. One in another imported namespace would make the reference ambiguous. Either way the forms stop compiling or point at the wrong type. Other System.Data names such as DataRow are still written bare in these forms, so the trouble is probably specific to DataSet.

I'll spell out System.Data.DataSet at every declaration and every construction. A file-level alias like using DataSet = System.Data.DataSet looks shorter, but an alias at compilation-unit scope still loses to a type declared in an enclosing namespace, so it doesn't reliably fix the conflict. Putting the alias inside each namespace block would work, but it would have to be repeated in every file. It also hides the problem from the next reader. Full qualification is explicit and independent of lookup rules, and it leaves the surrounding logic and the bound table names untouched.

Both sides of each statement need the qualified name, not just the declared type. One customer form already declares System.Data.DataSet DS but still calls new DataSet() on the right. That half-fixed line would fail the same way, so the constructor gets qualified too. The var ds = new DataSet() case in another form has no declared type to change, so only the constructor changes there. The initial new instance is immediately discarded by the assignment from the data-access call. That waste isn't part of this task, and I'll leave the structure alone rather than mix a cleanup into a naming fix.

The data-access methods are assigned straight into these locals, so their return types still need a look. They have to be the System.Data data set, or the assignment won't compile once the local is qualified. This applies to FindAllAnbar, FindAllMain, FindAllSub, FindAllProductKolli, FindAllCustomer, FindAllUser, FindAllKitchen, FindAllSeialOfInvoice, FindExpenseCenterDataSet, FindAllLocation and FindSarfasl. Beyond local declarations, I still need to search for bare DataSet in parameters, fields, casts, as or is checks, typeof expressions and designer-generated files in the WinUI project, since any one left behind keeps the build broken.

Behavior should not change, so verification is mainly about the build and the bindings. The project must compile with whatever other DataSet is visible. A search for the word DataSet not preceded by System.Data. in the forms should come back empty. At runtime, the warehouse, main-group, sub-group and product combos should still cascade and populate as before. So should the customer, courier, intermediary, user, kitchen, location and expense-center lists, since each still looks up its table by the same name.